Several icon and helper names no longer describe what they do, so reading the code is misleading. The status-bar icon is built by a "ring" factory method, and clicking a finished-encoding notification calls a method named for "job" windows. Both should be named for what they actually do.

In this app delegate the status bar item's button gets its image from IconFactory.CreateLargeRingIcon. The same badge is shared with the embed view's Auto state, which shows the check badge. The notification center delegate's DidActivateNotification forwards to Notifications.ActivateJobWindow along with owner.embedWindows. That method brings forward the first EmbedWindowController whose output file matches the name stored in UserInfo. There is no separate "job window" concept. The helper operates on embed windows.

The behaviour is right. Only the names are wrong, so I'm renaming rather than adding comments, since a comment like "despite its name…" already sits in IconFactory. Here the calls switch to CreateLargeCheckIcon and ActivateEmbedWindow. The definitions and every other caller need to change together so the build holds: the embed view's Auto/Forced images, the pause-to-alert rename, and the notifications doc comment. Behaviour is unchanged, so the check is that the project compiles and that clicking a notification still raises the matching embed window.